The interface contracts such as IStockGroup, IBudget and IVoucherType are moving out of their sub-namespaces (BELMEVEL.Masters, BELMEVEL.Interface.Masters, BELMEVEL.Interfaces) and into the root BELMEVEL namespace. The stock group class still names the old location in its Implements clauses, so it no longer binds to the interface. Update it so the project builds again against the new layout.

The stock group class implements IStockGroup. Most of its members use the short form, for example `Implements IStockGroup.HasMfgDate` or `IStockGroup.CostingMethod`, which resolves through imports. Three members are different: RefreshUnder, Childs and Denominator. They use the fully qualified `BELMEVEL.Masters.IStockGroup`. With the interface now living directly under BELMEVEL, that path fails to resolve, and those three members stop implementing anything.

I'm changing only those three qualifiers to `BELMEVEL.IStockGroup` and keeping them fully qualified. That matches the form already used for IBudget, IVoucherType and IUnitOfMeasure in the other files. I'm leaving the short-form members alone, because they probably still resolve once the imports point at the root namespace, though that still needs a look. Concrete classes such as `BELMEVEL.Masters.VoucherPrefix` keep their namespace, so any qualified names in this file that refer to classes rather than interfaces must not be touched. The check is a clean build, with no unimplemented-member errors on IStockGroup.